Listing branch versions or fetching branch version properties on a web feature layer can throw a null reference when the layer has no version manager, for example when the service is not branch-versioned. These calls should quietly return an empty result instead of crashing.

In the method that lists versions, the code awaits ConnectAsync when needed and then checks `!IsConnected || !_versionManager.IsConnected`. GetBranchVersionProperties checks only `!_versionManager.IsConnected`. Both dereference _versionManager directly. It is probably left null when the service exposes no version management resource or when connecting does not set it up. In that case both methods throw a NullReferenceException instead of taking the existing early return, which yields an empty List<string> or an empty Dictionary<string, string>.

I'll use the null-conditional `_versionManager?.IsConnected != true` in both guards. It treats a null manager the same as a disconnected one and keeps the empty-result contract callers already rely on. The alternative is to always build a version manager during connect. That touches more code and is harder to justify. Other members that use _versionManager still need a look for the same pattern. A test should call both methods on a layer with no version manager and assert that each returns an empty collection without throwing.